In the PhysicMaterial set/get blocks, the local variables are still named obj0 and temp. These names say nothing about what the variables hold, so the code is hard to read and review. I want them renamed so the names show their meaning, with behaviour left exactly as it is today.

The bounceCombine setter casts PhysicMaterialIn.Value with "as" into a local called obj0. It then stores obj0 != null in a local called temp. If temp is false, it writes "PhysicMaterial is NULL" to errorMessage, fires Error and returns. Otherwise it unboxes bounceCombineIn.Value into obj0.bounceCombine, forwards the same instance on PhysicMaterialOut and fires the default trigger. The names obj0 and temp carry no meaning, and the same names appear in the sibling PhysicMaterial blocks. I am renaming them to physicMaterial and isNotNull.

The redundant inner if (isNotNull) stays, because this is a naming pass only. Removing that check, or catching the unboxing exception, would change the block's structure or behaviour. That should be a separate decision. The existing comments still read correctly after the rename. Any comment that names temp directly needs the new name. The sibling setters and getters (frictionCombine, name, hideFlags, staticFriction2 and the getters) get the same rename, and probably other blocks I haven't touched yet as well. Tests should check that behaviour is unchanged. A null or wrong-typed input should give the Error trigger with the same message. A valid input should set bounceCombine and forward the same instance.